On the optical form printing screen, printing blank forms with an empty or non-numeric student count does not warn the user. The count fails to parse as a whole number when printing starts. The screen should warn the user and print nothing, the same way it already does for a class with no students.

Today, when filled printing is off, the print path calls int.Parse on txtStudentCount.Text. The comment there assumes the text is a whole number, but nothing checks it first. The error check in FormHasError covers things like the form selection and the class selection, so a bad count only fails later during printing. I will add a check to FormHasError that runs when chFilled is unchecked and the text does not TryParse. It shows "Öğrenci sayısı alanına bir sayı giriniz.", highlights the field the same way the other checks highlight theirs, and sets error. Putting the check in FormHasError keeps validation in one place. I will also update the comment at int.Parse so it says the value has already been checked.

For the test, I am widening the existing test for a class with no students. First it checks that the no-students warning still appears and no PDF is produced. Then it clears txtStudentCount, prints blank forms, and asserts two things: no output is produced, and the last warning is the new message.